The device dropdown on the main window is a custom-drawn combo box, and nothing checks that it actually paints its dark blue border and the divider beside the arrow button. If the painting breaks, it goes unnoticed. I want a test that captures the control as it appears on screen and fails when the border or divider is missing.

The main window tests already open the form with example scanners and pump the message loop, but none of them look at pixels. The device combo, a CustomCombobox, draws its own frame in Color.FromArgb(28, 43, 78), plus a vertical line that separates the text area from the drop-down arrow. I will refresh the combo, pump briefly so the paint reaches the screen, and then copy its screen rectangle into a bitmap with CopyFromScreen. Calling DrawToBitmap instead would probably bypass the custom WM_PAINT handling, so it would not test what the user sees.

At half the control's height, I check the leftmost column, the rightmost column, and the column at Width minus SystemInformation.HorizontalScrollBarArrowWidth. That last column is where I expect the divider to sit, but I still need to confirm against the painting code. The test also asserts that the pixel in the middle of row 1 is not the border colour, so a control filled entirely with that colour cannot pass. The whole test relies on the form being visible and not covered by another window.